When SetDataExchangeTable receives a list containing a table whose Id has no matching DDF exchange table, it stops at that table and leaves every later table unrebuilt. The unmatched table should be skipped, and all remaining tables in the list should still be updated.

SetDataExchangeTable loops over the incoming communication-side tables. For each one it looks up the DDF counterpart in DdfDataExchangeList with FirstOrDefault on Id. When the lookup yields null, the method returns. That means one unknown Id silently aborts the whole rebuild. Any later tables with valid matches keep stale data, and the outcome depends on list order. The doc comment describes this behaviour, so it reads as intended, but it isn't what callers need.

The fix is to move on to the next table instead of leaving the method, i.e. continue in place of return. Because dataExchangeCounter is declared inside the loop body, skipping an iteration should leave no half-set state behind. I'll rewrite the summary comment to say unmatched tables are skipped. A test should put an unknown Id first or in the middle of the list and check that the tables after it are still rebuilt.